The private countdown field behind the timed waits in AIBaseScriptJS is named __gWaitSystem. The name is unclear. The same name turns up in PlayerGravityBodyJS and WarriorScript, where it does the same job. A reader can't tell that it holds the seconds remaining on the current wait, and that early-cancel works because instantDetect and cancelAttackAnimation set it to zero. I want the field given a name that says what it holds, the same name in all three classes. Behaviour has to stay exactly as it is.

In AIBaseScriptJS, __gWaitSystem is a private float used as a countdown. undetectTarget and attackSeqWaitForSeconds each set it to their seconds argument. They then loop while it stays above zero, subtract Time.deltaTime, and yield null once per frame. instantDetect and cancelAttackAnimation set it to 0f, so any wait in progress ends on its next check. The doc comments on undetectTarget and attackSeqWaitForSeconds describe this, including that the two coroutines share the field, so starting one resets the other. The name says none of this, and its odd leading underscores and "System" suffix make it look like infrastructure when it is really a simple timer.

I'm renaming it to waitTimeLeft. That says plainly that it is the time remaining on the current wait. I'm keeping one shared field. Splitting it into separate timers for detection and attack would change how the waits cancel each other, and the doc comment calls that sharing out on purpose. This is a rename only. The initial assignment, the strict greater-than-zero loop condition, the per-frame decrement, and the zeroing in the two cancel methods all stay as they are. The doc comments need to name the new field.

PlayerGravityBodyJS and WarriorScript each have their own private copy of the field. In each, cancelAttackAnimation zeroes it and attackSeqWaitForSeconds counts it down. I'll rename those too so the name is the same everywhere. The field is private, so nothing outside these classes should break. Still, I should search the project for any other use of the old name, including subclasses that might expect it. A test should check that attackSeqWaitForSeconds still finishes after roughly the requested time, and that calling cancelAttackAnimation, or instantDetect on the AI class, partway through makes the coroutine exit on its next frame.